Calendar source dialogs pick out their own entries by comparing SourceName against hand-typed string literals such as "VueMinder". If a source's display name ever changes, these comparisons silently stop matching: previously selected calendars are no longer pre-checked and saved folders are no longer reused. Each source's name should be defined in one place, so every check stays in sync.

In this VueMinder dialog code, two places match entries by SourceName. One finds the first calendar whose SourceName is "VueMinder" and whose DataLocation still exists, then casts it to VueMinderSource. The other collects the CalendarIds of all "VueMinder" entries in CurrentCalendars as previously selected. VueMinderSource already declares SOURCE_NAME as "VueMinder", and the class can use that same constant in its ExportMetadata attribute. So I will compare against VueMinderSource.SOURCE_NAME in both places rather than repeat the literal. I prefer that to a type check (x is VueMinderSource) because it keeps the existing match-by-name behaviour, including the null-from-cast fallback to the default folder.

The same pattern applies to the other sources. The VueMinder selection dialog, Google Calendar and Tasks, Exchange, Outlook and Outlook Tasks each have a SOURCE_NAME constant to use in their own checks. The Outlook comment about keeping literals in sync is then no longer needed. Behaviour stays unchanged. A test should assert that a VueMinder entry is still pre-selected and its folder reused.